After moving to MudBlazor 7, our generic `Switch<T>` wrapper no longer works. The base switch now uses `Value`/`ValueChanged` for its own on/off state, which clashes with the wrapper's typed `Value`/`ValueChanged`. Several forwarded parameters have also been renamed upstream. The wrapper should build and behave as before on MudBlazor 7. Consumers should bind the chosen typed value through `SelectedValue`/`SelectedValueChanged`. A plain `bool` switch should work without TrueValue/FalseValue being supplied. Toggling should not fire the change callbacks a second time on the next parameter pass.

`Switch<T>` derives from `MudSwitch<bool>` and renders an inner `MudSwitch<bool>`, passing the inherited parameters through. Today it declares its own typed `Value` and `ValueChanged` of type `T`. It drives the inner switch through `Checked`/`CheckedChanged` and also forwards `UnCheckedColor` and `DisableRipple`. In MudBlazor 7 the base class's on/off state is itself `Value`/`ValueChanged` of type bool, so my `T` members now hide inherited parameters of the same name. The old `Checked`, `UnCheckedColor` and `DisableRipple` names are gone as well, replaced by `Value`, `UncheckedColor` and `Ripple`.

Hiding the inherited `Value` with `new` is not workable. Blazor parameters are matched by name, so two parameters called `Value` on one component would be ambiguous. Callers binding `@bind-Value` would also not know which one they hit. So I rename the typed pair to `SelectedValue`/`SelectedValueChanged`. The inherited bool `Value`/`ValueChanged` then takes the role that `Checked`/`CheckedChanged` played. I add a doc comment saying so, because the distinction is easy to miss. I rewrite `LoadValue`, `OnParametersSet` and `SwitchChanged` to match. `SelectedValue` is compared with `TrueValue`/`FalseValue`, and the bool `Value` is set from it. A null `SelectedValue` still becomes `FalseValue` with the switch off. I forward `UncheckedColor` and `Ripple` under their new names. `Ripple` is a straight pass-through of the inherited property, so the inverted meaning compared with `DisableRipple` is handled by whoever sets it.

There are two behavioural fixes I want while I'm here. First, `SwitchChanged` never updates `_tempValue`. After a toggle, the parent rebinds, and `OnParametersSet` sees `SelectedValue` differ from the stale `_tempValue`. It then reloads and invokes both callbacks again. Recording `_tempValue = SelectedValue` at the end of `SwitchChanged` stops that echo. Second, when `T` is `bool` or `bool?` and the caller gives no `TrueValue`/`FalseValue`, both are probably default and equal. With `false` for both, a `SelectedValue` of false matches `TrueValue` first and shows the switch as on. I add `LoadTrueFalseValues`: if `T` is `bool` or `bool?` and the two mapping values are equal, it sets them to true and false. The equal-values check leaves explicitly supplied mappings alone. Boxing through `object` makes the cast valid for both `bool` and `bool?`.

`LoadTrueFalseValues` only helps if it runs before the first `LoadValue`. I still need to call it from the initialization or parameter path, probably at the start of `OnParametersSet` or in `OnInitialized`. I will check where the existing flow first calls `LoadValue`. `OnParametersSet` still calls the callbacks with `InvokeAsync` without awaiting, and I keep that as is.

Every consumer of `Switch<T>` that binds `Value` has to move to `SelectedValue`; I need to search the project for them. Other places that build `MudSwitch<bool>` or `MudCheckBox<bool>` in code need the same renames: `Checked`→`Value`, `CheckedChanged`→`ValueChanged`, `UnCheckedColor`→`UncheckedColor`. Fields that wired `ErrorChanged` also need a look, since MudBlazor 7 fields no longer report error changes back.

Tests should pin down several cases. A `bool` switch with no mapping starts off when `SelectedValue` is false and on when it is true. A null `SelectedValue` maps to `FalseValue`, the switch shows off and `SelectedValueChanged` fires. With a custom mapping such as string values, toggling emits `TrueValue` then `FalseValue` through `SelectedValueChanged` and the matching bool through `ValueChanged`. A toggle followed by a parent re-render fires each callback only once. An external change to `SelectedValue` updates the displayed state.